The overall highest and lowest house heights come out as whole numbers even though each exercise group's house height can be fractional. The per-village-group minimum and maximum keep the fractional values, so the two disagree. I want the overall minimum and maximum to reflect the true fractional heights, so that anything scaled or compared against them is accurate.

In the loop over exercise groups, each group's height is read from the save profile into m_houseHeightExerciseGroup. The village-group min and max take those values directly. The overall m_maxHouseHeight and m_minHouseHeight, however, cast both the group height and the running value to int before Mathf.Max or Mathf.Min. So a height of 3.4 counts as 3. Because the result is fed back into the running value on the next iteration, the running value also stays truncated across the loop. The overall range then fails to match the village-group ranges it should contain whenever a height is fractional.

The fix is to drop the int casts and use the float overloads, matching the village-group lines just above. Rounding both sets to int would be the other way to make them agree, but it throws away precision that callers probably rely on. I still need to check how m_minHouseHeight is seeded before the loop. If the starting value is a large float sentinel, casting it to int was probably risky anyway, and comparing as floats avoids that. I also need to check that the readers of these fields do not expect integers.

A test should use fractional heights such as 2.7 and 3.4. It should confirm that the overall min is 2.7 and the max is 3.4, equal to the village-group extremes.